The "/getHeader" command handler and the routine that builds the "authen" XML document contain leftover clutter: locals that are assigned but never read, a temporary string reassigned several times, a tick-count calculation spread over several lines with a redundant zero assignment, and a stray double semicolon. This makes both spots harder to read and probably produces compiler warnings. Tidy them so the intent is obvious, with no change to the strings or XML they produce.

In the "/getHeader" branch, `sStatus` is set to "NULL" and `sPlatform` is filled from `os.Platform`, but nothing later in the branch reads either one, so I can drop both. The header block builds the "VER:…||OS:…||MF:…||PD:…" string in a local `fm`, copies it into `cmdrs`, then reuses `fm` for the `GetRc4` result before copying that into `strVer`. Building the text straight into `cmdrs` and passing `cmdrs` to `GetRc4` for `strVer` gives both variables the same values as before, and it stays inside the same try/catch, so a failure is handled as it is now.

In the authen builder, `lTicks`, `dt` and the `len = 0` line only produce `DateTime.Now.Ticks % 17` cast to int. I'll collapse them into one declaration of `len`. The `time` node still reads `DateTime.Now.Ticks` a second time and takes `Substring(len)`. That is two separate reads of the clock, which is how the code already behaves. I'm keeping that as it is because this is a pure tidy-up, not a change in logic. The extra `;` after that statement goes too.

I'm not touching the product key lookup, the `DeRc4`/`GetRc4` calls or any other element of the document. A check should pin down that the "/getHeader" output for fixed registry and OS values is byte-for-byte the same. It should also confirm that the "authen" document still has the same element names and order, and that the time text is still a suffix of the tick string.